Several resource keys in the telephony module carry a garbled "Npm"/"Ningpn" where the Spanish words "Número" and "Ningún" are meant. Examples are BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal, Modulo_Telefonia_NpmSerie and FProgramacionTerminales_NoHaSeleccionadoNingpnTerminal. These misspelled names make the keys hard to search for and easy to mistype. The keys should be renamed to their correct spellings across the module, with the displayed texts and behaviour unchanged, so the resource names read properly and stay consistent.

The terminal-type search dialog here builds its search fields. It attaches a description to the serial-number field by reading Properties.Resources.BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal. "Npmero" is a corrupted "Numero", probably from a bad transliteration of the accented "ú". The same pattern shows up in other keys used elsewhere in the module, such as Modulo_Telefonia_NpmSerie and the FProgramacionTerminales_...Ningpn... messages. I'm renaming the resource entries themselves rather than adding correctly spelled aliases next to the old ones. Keeping two names for the same string would only spread the confusion. The strongly typed Properties.Resources accessor means every reference has to move together with the rename.

So besides this call site, I update the other search configuration that uses the same serial-number key. I also update the results column that uses Modulo_Telefonia_NpmSerie and every PGMessageBox.Avisar call that passes the Ningpn message keys. The resource file and its generated designer still need the matching renames, and any localized resource files probably need them as well, or the build breaks. No runtime behaviour should change, because only the key names change. The real check is that the project compiles with no leftover references to the old names, and that the serial-number field's help text still appears as before.